When the database update in this edit form fails, the thread's culture stays on whatever non-Persian culture the update switched to earlier. The rest of the app then shows dates and numbers in the wrong format. The Persian culture should be restored whether the update succeeds or fails.

The try block runs the update, shows the success message, closes the connection, and only then sets CurrentCulture and CurrentUICulture back to PersianCulture. The comment there says this happens only after a successful update. The catch block closes the connection and shows error 101003023, but it never restores the culture. Any exception from Open or ExecuteNonQuery therefore leaves the thread in the temporary culture, probably en-US as in the sibling methods. Later date formatting in the app would then come out Gregorian with Latin digits.

A finally block would also work. I am mirroring the pattern I am using in SavePhoneBookPrivateMethod instead: the culture is restored in the catch, and the restore in the try stays where it is. I reset the culture before MessageBox.Show, so the error dialog already runs under the Persian culture. A test should force the update to fail, for example with a bad connection string. It should then check that CurrentCulture is PersianCulture after the handler returns, and that it still is after a successful update.